The embedded grid and seven-segment shader code has local variables named after HLSL built-in functions. Some shader compilers or translators probably reject or warn about this. The shader should compile cleanly everywhere it is used, and the rendered output must stay exactly the same.

In `GridLines`, the per-axis offset to the nearest grid line goes into a local called `distance`. In `Segment`, the segment bitmask read from `Segments[digit]` goes into a local called `lit`. Both `distance` and `lit` are HLSL intrinsic names. A local that shadows an intrinsic is fragile: some compilers warn about it, and a backend that turns HLSL into another shading language may treat the names as reserved or clash with its own builtins. That is why the shader might not compile cleanly on every backend. The fix is to rename the two locals to plain neutral words, `away` and `shown`. I am not restructuring anything. The math, the `< width * 0.5` comparison and the bit test against `1u << i` all stay as they are.

The rest of the shader still needs a check for other locals or parameters that use intrinsic names. A test should compile the shader on each target backend without diagnostics. It should also confirm that the grid lines and digit segments render the same pixels as before.